Several RTX30 controller read methods (fan control, thermistor temperatures, SPI flash data, INA3221 voltages and wattage) report success even when the returned packet fails its checksum or verification. Their output values are then left stale or default. Callers cannot tell a corrupt read from a good one. Any read that fails verification should report failure.

Each of these methods calls NormalRead and then copies fields out of the protocol struct only if `ret && protocol.IsVerified`, or if the checksum matches. If the read succeeds but verification fails, nothing sets `ret` back, so the method returns true with untouched outputs. Comments in the SPI flash and INA3221 readers already record this: verifyData ends up comparing against an empty list, and the ref values stay unchanged. The fix I'm making is an else branch after each verification check that sets `ret = false`. This keeps the existing structure and touches nothing on the success path. Those comments go, since they no longer hold.

The tests need adjusting. In the fan-control test, a packet written to 0x56 with a bad checksum must now make GetFanControl(2, …) return false. Mode, duty and rpm should still come back as Default and 0. The fan 0/1/4 test probably needs a zeroed 7-byte buffer at 0x51 so its read verifies and the expected results stay as they are.